Some local names in the level-handling code are unclear or misleading. The parameter of `ChooseLevel` is called `gos`. The local holding the "the_end" object's position is called `win2pos`. A local in `Respawn.LevelSettings` is called `dox`. These should get descriptive names so the level logic is easier to read, with no change in behaviour.

In `Control`, the block that raises `winner` to y 300 also moves the "the_end" object to y 0. It keeps that second position in `win2pos`. The name suggests a second winner object, which is wrong, so I'll call it `the_end_pos` after the object it holds. `ChooseLevel(int gos)` copies `gos` into `nextlevel`, increments it, and checks it against 12. The value is clearly a level number, so the parameter becomes `level`.

In `Respawn.LevelSettings`, `dox` holds `PlayerPrefs.GetInt("CurLevel")`. It is compared against 13 and used in `max_enemys = dox + 4`. It becomes `level` as well.

All three are locals or a parameter. Renaming the parameter doesn't affect positional calls to `ChooseLevel`, but named-argument calls would break, so I should still search for those. There is no logic to test. A quick play-through is enough to confirm that level progression, enemy counts and the end-screen placement behave as before.